The countdown label breaks in two cases. When the remaining seconds come out as a whole number, such as "7", the update throws an exception. When ten or more minutes remain, only the first digit of the minutes is shown. The label should keep updating and show the full number of minutes.

Each frame, the update reduces timeCount and sets mMin to timeCount / 60 and mSec to timeCount % 60. It turns both into strings by concatenation. It then checks whether character 1 of secStr is a dot to decide whether to pad with ":0". When mSec is a whole number under ten, secStr has only one character, so Substring(1, 1) throws. Minutes are built from minStr.Substring(0, 1), which only works while fewer than ten minutes remain, since the first digit is all that is kept. With ten or more minutes left, the label shows only the leading digit.

I'll cast mMin to int before making minStr and use the whole string, which gives the full minute count with no fractional part. For seconds, I'll take the padded branch when secStr is shorter than two characters or has its dot at index 1. This keeps the existing two-character branch for values of ten and above.

A test should cover a whole-number seconds value under ten, which should render ":0X". It should also cover a remaining time above ten minutes, where every minute digit should appear.